When a media entry in the registry is missing or unreadable, the Media constructor swallows the error and leaves FormName at null. Sorting a media list that holds such an entry then throws, so building the list of papers fails. Such a media should sort first instead of crashing the sort. The registry key the constructor opens should also be released afterwards.

The Media constructor opens the key REG_KEY_MEDIA\pMediaName under the current user. It catches every exception, so when the key or a value is missing the fields keep their defaults and FormName stays null. CompareTo then calls this.FormName.CompareTo(you.FormName), which throws a NullReferenceException when FormName is null. The later fallback this.MediaName.CompareTo has the same weakness. One bad registry entry is therefore enough to break sorting of the whole media list. I could guard CompareTo with null checks, or fill in defaults in the catch block. Using the static string.Compare is the simplest fix: it orders a null before any non-null string and treats two nulls as equal, so the defaulted media sorts first. I also wrap the opened key in a using block so it gets closed. The existing null check still stands under it.

A test should sort a list that holds a Media with no registry key and confirm that nothing throws and that this entry comes first. The other LT plugins also now close their keys in finally blocks, which fits the same cleanup.